Derived pump and rain-gauge series misbehave. Building one mutates the stored event block, so each rebuild sees one more entry and the series drift apart. The logger's last-read time is also ignored as the end of logging. Even where that time is read, parsing it depends on the machine's culture and fails on a German setup. Separately, repeated saves of a logger configuration duplicate its event limits on reload. Event limits should also track their own edits: report which properties changed, and accept or revert them. Configurations and derived series must be repeatable and culture-independent.

In EventData's derivation path, the code fetches the stored EventDataBlock for the type and channel and works on it directly. Later it adds a read-back entry to that block. Since that block is the object held in the EventData, every call to CreateDerivedLoggingFunction leaves one more entry behind. Two calls in a row therefore build from different inputs and can produce different series. I copy the block instead. That means a new EventDataBlock over a new ArrayList of the stored entries, with the same type and extra parameters. The read-back entry then lands only in the copy. I prefer this to removing the entry afterwards: a copy can't leak state on an early return or an exception.

In LoggingFunction.PopulateDerivedLoggingFunction, the end time is taken from "LastRead" only when CustomValues already has "LoggingEndTime". That is the wrong dictionary. In the code path I can see, only "LoggingStartTime" is set just before the check, so the branch most likely never runs on a fresh function. The condition should ask whether the derived block's ExtraParameters has "LastRead", because that is the value being read.

Both places parse "dd/MM/yyyy HH:mm:ss" with ParseExact. LoggingFunction passes a null provider, so the thread culture applies. In a custom format, "/" is the culture's date separator, and under de-DE that is not a slash, so a stored "01/03/2024 11:00:00" fails. The stored string always uses slashes, so LoggingFunction should parse with the invariant culture. In EventData I switch to lcConversion.DateTimeFormat. That is probably the conversion culture already used nearby, but I still need to check that its separator really is "/". Otherwise EventData is no better off than before.

The config issues live in files I haven't opened yet. Saving a LoggerConfig twice and reloading gives duplicated events. My guess is that GetXMLData appends each function's events to some XML node or list that persists between calls, but I need to find where the events are written before deciding on a fix. EventConfig needs dirty tracking: an accept point, a dirty flag, the list of modified property names, and a reject that restores the accepted values. That probably follows whatever change-tracking pattern the other config classes use, which I still need to look at.

The tests should fix the observable behaviour. The first builds a pump block with two change-of-state entries and a separate block holding a logger read-back. It sets FlowRate and a LastRead of 01/03/2024 11:00:00, then switches the thread to de-DE. Within that culture, it derives the series twice and checks three things. The stored block still has two entries, and the two results compare equal with IsEqualTo. A function populated through PopulateDerivedLoggingFunction gets LoggingEndTime of 1 March 2024 11:00. The original culture is restored in a finally block. A second test edits Threshold on an accepted EventConfig. It expects exactly that one name reported as modified, and Threshold back at 10 after rejecting.

A third test builds a config with one channel, one function and one event. It writes GetXMLData to a temp file twice and loads it back. The check is that LoadXMLData succeeds and the function has a single event. The file is deleted afterwards. Temp-file and culture handling need the System.IO, System.Globalization and System.Threading usings.